The catchment dialog and grid spell out the "value not set" marker as the bare float literal 2147483647f in many places. That covers displaying area, runoff coefficient, length, slope, Toc, water demand and development height, writing them back when a field is empty or unparseable, and the Toc recalculation check. If the attributes layer ever changes its marker, these spots silently stop matching: unset values would show as huge numbers or get saved wrongly. The form should use the attributes layer's own "not set" definition, so both sides always agree and empty stays empty through a round trip.

Right now every catchment getter in sellaTiaObvebexAttributes (GetCatchmentArea, GetCatchmentRunoffCoeff, GetCatchmentLength, GetCatchmentSlope, GetCatchmentToc, GetCatchmentWaterDemand, GetCatchmentDevelopmentHeight) returns a sentinel when a value is missing. This form compares each result against the literal 2147483647f. On a match, it leaves the grid cell or text box empty. Otherwise it formats the number with N1 to N5. On save, the reverse happens: an empty or unparseable text box makes the matching setter receive 2147483647f. RecalculateSelected_Toc only computes when neither length nor slope equals that literal.

The problem is duplication rather than wrong behaviour today. The marker's meaning belongs to the attributes class, but this form hard-codes its value about twenty times. Any drift between the two breaks things quietly. The form would then display a giant number instead of a blank, write a marker the getters don't recognise, and try to compute Toc from a missing length or slope. The comment above the grid code also states the literal, so it would go stale too.

I'll replace every occurrence, in comparisons and in setter arguments, with sellaTiaObvebexAttributes.NULL_VALUE. No other file changes, so that constant has to exist already on the attributes class, and I need to confirm that before relying on it. A local private constant in this form would be less churn, but it would still be a second copy of the definition. Wrapping each check in a helper such as "is set" is another option, but it is more than this fix needs. Referencing the owner's constant keeps one source of truth and leaves the control flow exactly as it is. I'll also reword the comment so it names the constant rather than the number.

The edge case I care most about is the type of NULL_VALUE. The literal 2147483647f is not exactly representable, so as a float it becomes 2147483648. If NULL_VALUE is a float holding the same literal, the comparisons behave identically. If it were a double, the float returned by a getter would be widened and compared against 2147483647.0. That probably never matches, and every unset field would then display as a number, so I must check the declaration. A double would also fail to convert implicitly when passed to the float setters, so the compiler would flag it. An int constant would convert to the same float in both uses. The integer inhabitant field has its own separate handling, and I'm not touching it.

Nothing else in this form needs to change. The formats, the TryParse conditions and the length-greater-than-zero guards all stay as they are. Still, I should search the rest of the project for the same literal. Other forms or the calculation code may compare against it too, and they deserve the same treatment, even if not in this change.

A test should pin down the round trip. Open a catchment with each float attribute unset and check that the text boxes and grid cells are empty. Save without editing, reload, and confirm they are still empty. Enter real values and confirm they are stored and shown with the expected precision. Enter garbage in a field and confirm it saves as unset. For RecalculateSelected_Toc, check that leaving out either the length or the slope skips the computation, and that having both runs it with the slope converted from per mille.